The item-maintenance helpers in DBUtility (checking for child items, checking for a duplicate number, stopping, re-enabling and deleting items by ID or by number) each copy the connection helper into a throwaway local before making one call on it. The extra line adds nothing and makes these short methods harder to scan, and the same kind of clutter shows up elsewhere in the solution. I want these methods tidied so they read plainly. What each method sends to the database, what it returns and how it handles errors must stay exactly as it is today.

Every one of these methods starts its try block the same way. It declares `Pub_Class.ClsSqlHelper s = this.oCn;` and then makes exactly one call through `s`. That call is `RunProcReturn` in the child check and the duplicate-number check, and `RunProc` in the stop, re-enable and two delete methods. Nothing else in those methods reads `s`. The local is just a second name for `oCn` and carries no state of its own.

The fix is to drop the alias and call `oCn.RunProcReturn` / `oCn.RunProc` directly. I also thought about the other direction, hoisting a single alias or a helper wrapper for the whole class. But each method has only one call, so a wrapper would add indirection for no gain. The direct member call is the smallest readable form and matches how other DBUtility code already calls its connection object, for example `CN.RunProcReturn` in the tree-loading code.

The one thing I need to be sure of is that evaluating `oCn` at the call site is equivalent to evaluating it once into a local. Because each method touches the helper exactly once, this holds whether `oCn` is a plain field or a property with a getter. Either way the member is read once per call, just as before. I should still look at how `oCn` is declared, in case its getter has side effects I don't expect, though the count of reads does not change.

Everything else must stay identical:
- the SQL strings, including the `(sNumber ?? "").Replace("'", "''")` handling
- the `MvarItemKey` table argument passed to `RunProcReturn`
- the `ref Pub_Class.ClsPub.sExeReturnInfo` out-channel
- the `Rows.Count == 0` test that decides true or false
- the surrounding try/catch and the `return true` after `RunProc`

I'm not changing any of those. Alongside this, the same pass cleans up similar noise in other files:
- redundant `(float)` and `(long)` casts
- a `TreeNode` that is constructed and then immediately overwritten
- a `long r` temp that exists only to be returned
- a `Convert.ToString` around a string
- `(object[])null` casts in the SQLHelper overloads

Dropping that last cast needs care. If `RunProc` or `RunProcReturn` has another overload whose last parameter is a reference type, a bare `null` could become ambiguous or bind differently. So I'll check the overload set before relying on it.

For testing, I want each method to still produce the same SQL text and pass the same table name to the helper. The existence and duplicate checks should still return true when rows come back and false on an empty table. The stop, re-enable and delete methods should still return true after a successful call. Error reporting through `sExeReturnInfo` and the catch paths should behave as they do now.